Several names in the programmer apps are misleading. The message window method that blocks programming after a failed verify is misspelled ("DisableProgam"). The read-language handler keeps the language read from the device in a variable called "par". A helper named as if it returns the highest id in fact returns the first unused one. These names should state what they mean, so the code is easier to maintain and read.

In this form's progress handler, a successful ReadLanguage event decodes the device buffer as ASCII and converts it to a language code. That code goes into a local called par, is compared with Language, and is passed on to StartDeviceProgram. Naming it deviceLanguage makes clear which side of the comparison is the device and which is the app setting. In two places, after a failed LanguageVerify or a verify error, the handler invokes messageForm.DisableProgam. That is a typo for the message form method that turns off ButtonProgram, and the name ought to read DisableProgram.

The method is declared in the message form and is also called from the Combinet handler, so the rename has to cover the declaration and every call site together. Otherwise the build breaks. I will rename GetLastId to GetFirstFreeId in the same pass, because its own comments say it returns the smallest unused id. Behaviour does not change at all. The test is simple: everything compiles, and a failed verify still disables the program button.